The race board view no longer fits the current race model. It reads cars, cells, segments and course settings through member and enum names that the model types do not provide, so the race screen cannot be drawn or tested. The view should again draw the course from the real track data: cells coloured by state and surface, cars placed and marked by their status, and the overview map. The camera should follow the player's car. Without this, the main race display cannot be verified at all.

BoardView turns model objects into drawable pieces. SyncPiece finds the piece whose Id matches a status and rebuilds it. It shifts the position history, copies the location, angle, offset and heading, and adds one base icon: the ghost image first, otherwise CodeFive's shadowed icon, CodeSix's faded icon, or the plain one. Mark icons and pens follow for the other active codes, except CodeThree. The cell pass paints every row and lane of a segment that is not blocked by cell state and by the segment's surface kind. The overview map scales segment grid coordinates and closes the loop when the course has laps. FollowSelected turns the view toward the selected car's cell angle plus the car's own angle, 2 degrees per frame.

The trouble is that every one of these reads goes through a name the model does not expose. Route carries its status as awm, not State. Status has bio, blc, bkz and cnu where the view asks for Id, Location, Heading and HasCode. Cells sit in bwy with rf, re, rc and qz instead of Angle, State, Polygon and Marker. A segment's surface is bwx.bvc, its loaded flag is bxa, and grid coordinates are buy and bva. The course setting is LapCount, not LoopMode. The panel rectangle comes from ZeroOriginRect, and Target keeps its location in Position. The drawing fields the view relies on, such as ColorIndex, Icon, Angle, Hidden and IsGhost, are being added to Status and Target together with this work.

I point the view at the model's real names rather than putting alias properties on Status, Cell or SegmentInfo. The model is shared with the simulation. A second set of names there would only hide which one is authoritative, and the view is the consumer that should adapt. Names like bio and blc are unclear, but they are what the types offer. The doc comment on FindPieceState has to follow the rename too.

The enum values need the most care, because a wrong pairing still compiles. CellState.Hidden becomes Blocked, which is still skipped, and Wall becomes Hazard, still filled gray. For surfaces, Dirt, Snow, Grass, Swamp, Neon, Gravel and Checker map to Sand, Spring, Item, Mud, Warp, Bump and Goal, and each keeps its brush. Goal keeps the red and white parity checker. For Direction, Up and Down become Straight and BackLeft. I am fairly sure these pairings hold, but each one still needs a check against the enum definitions. LapCount keeps the old sense: at 0 the map is an open polyline; above 0 there is one extra point that copies the first.

Some behaviour must survive unchanged. CodeThree hides a piece even when Hidden is false. The ghost check wins over CodeFive and CodeSix. A zero centre coordinate skips drawing the piece. FindPieceState still searches primary pieces before secondary ones. A segment 5 ahead that is not loaded still sets isChanged. Drawing the scene on Mono also depends on the base class mapping the image corners through the world transform itself, because libgdiplus ignores the transform for corner-point DrawImage.

The tests should race course 1/1 with three cars in colours 2 to 4. The rendered scene should have red at the centre of the main area, plenty of light gray, gray and black, and some yellow or green. A car with health -25, boost 1 and CodeOne and CodeThirteen active should get six draw items, ending with the blue and then the black pen. Turning on CodeThree should hide it, and a ghost car should get the tinted image. Syncing the same secondary target twice should keep one piece, and RemovePiece should drop it and one car.